The premium shop data has no test coverage. I want a test confirming that shop rewards and packages load and can be looked up by name, that unknown names give nothing, and that the first-payment bonus goes away once the payment reward is recorded.

The existing tests in this file cover player data. They derive from World, which probably resets persisted state such as PlayerPrefsExtended between tests, and they assert stored values directly. Nothing yet checks PremiumShopData. Its lookups, GetRewardByName and GetPackageByName, could silently return wrong or empty results if the shop data failed to load, and nothing would catch it. Its HasPaymentBonus flag and MarkPaymentReward call control whether the first-purchase bonus is offered, so a regression there would show the bonus at the wrong time.

I'll add a separate test class, also on World, with one test. It asserts that the reward named "gold_big" has a Count of 600 and that the package named "beginner_pack" comes back with that Name, which shows real data loaded. It also checks that an unknown name returns null instead of throwing. For the bonus, I keep both states in a single test. It starts with HasPaymentBonus true, calls MarkPaymentReward, and expects false. Because the flag persists, splitting this into two tests would make them depend on reset order. Keeping them together makes the transition explicit.